The UI scripts are full of redundant casts on component lookups. Code such as `(UISprite)btnTrain.transform.FindChild("noc").GetComponent<UISprite>()` or `GetComponent<UIButtonMessage>() as UIButtonMessage` converts a value that is already of the requested type. This is noise: it makes the badge and icon code in the job panel harder to read, and it trips redundant-cast warnings. The casts should go from the job view's button badge lookups and general icon lookups, and from similar spots in the chat bar, report and dialog scripts. Behaviour must stay exactly the same: the same components are found, and the same badges show and hide.

Throughout the job view, each refresh method finds the "noc" sprite and the "jobCount" label under its button (btnTrain, btnBuild, btnAlliancebaseBuild, btnMarch, btnWorldBossMarch, btnTroopAvA, btnDragon, avabtnDragon, and the generic btn in the two bar refreshers). It then toggles them on the tab counts. Every one of these lookups wraps the call in an explicit cast to the type that the generic argument already names. The two general icon helpers, SetGeneralIcon and setGeneralIcon, do the same thing with LoadTexture on the "icon" child.

The generic GetComponent<T> already returns T, so a prefix cast to T is an identity conversion. It does nothing at runtime and gives no extra compile-time check. The same holds for the `as T` forms in the chat bar container, chat bar, formation page, AvA report and link game dialog. There `as` on a value that is already T only repeats the null that GetComponent returns when the component is missing. The casts are pure clutter.

I could leave the casts and silence the warning, or switch to non-generic lookups where a cast would actually mean something. Neither helps. The generic overload is already the typed API, so deleting the cast is the smallest change that leaves the code honest about what it does. I am not touching the surrounding logic. That covers the badge conditions in the march, AvA and dragon methods, the world boss badge that is always hidden, and the fallback to "empty_general" in SetGeneralIcon. Making these methods share one badge helper is tempting, but that is a separate refactor and would mix behaviour risk into a cleanup.

On edge cases: when FindChild returns null, the code still throws on the GetComponent call, as it does now. When the child exists but lacks the component, both old and new code yield null, and the next SetActive or property access fails in the same place. In the ChatBar files the `msg == null` check followed by AddComponent works the same, because `as` on a null UIButtonMessage was null already. The AvA report's inline use of `.view = "AVA"` now reads directly off GetComponent<UIButtonLink>(). A missing component gives the same null dereference as before.

Several other files carry the same pattern, and I want to sweep them together so the warnings clear in one pass. Lines like `Instantiate(rewardItem) as GameObject` are different: Instantiate returns Object, so that cast does real work and stays. I still need to look for any non-generic GetComponent(typeof(...)) or string-based calls elsewhere, because their casts are required and must not be touched by a blind search and replace.

No behaviour changes, so there is little new to test. The project should compile with the redundant-cast warnings gone from these sites. A quick manual pass through the job panel should check that the train, build, alliance base, march, AvA and dragon badges still show with the right counts and hide when empty. It should also check that the world boss badge stays hidden and that general icons, including the empty fallback, still load.